The bomb script is hard to follow because of its names. The explosion sprite is stored in a variable called `bullet`, the screen point of the blast is called `fires`, and the helper that tears down the weapon is called `dess`. The force call also divides `power` by 1 for no visible reason. I want this file, like the other scripts being cleaned up alongside it, to read clearly without any change in gameplay.

The explosion handler instantiates `exploAnimation` and puts the result in a local named `bullet`, which is misleading because it is the blast animation and not a projectile. The point it then builds from the bomb sprite's x and y and the camera's z, whose x is compared against the camera's x to get `side`, is named `fires`. The private method `dess` only calls `wepSc.destroyDIS()` and runs once at the end of the explosion routine, after `useForExplosion` is reset to `whoUse.none`. Inside the physics loop, `AddExplosionForce(power / 1f, ...)` divides by one. That is a no-op for a float, and I assume `power` is numeric, so the division only adds noise. I'll rename the locals to `explosion` and `explosionPoint`, rename `dess` to `destroyWeapon`, and pass `power` directly.

This is a rename only, so I'm not touching the oddities. The `for (int i = 1; i < 2; i++)` loop still runs once, as its comment says. The `side` computation and the audio handling stay as they are. One thing I need to check is whether "dess" appears as a string anywhere, for example in an `Invoke("dess", ...)` call or an animation event in this file or another script. A string reference would break silently after the rename, so I'll search the project for it before changing the name. No automated test really fits. A manual check should confirm that the explosion sprite still appears at the same position, the sound still pans the same way, nearby rigidbodies get the same push, and the weapon is still destroyed afterward.